The pool getter methods in the EducationUI namespace each pop a node into a temporary local and then return it on a separate line. This adds noise across several near-identical methods. They should return the popped node directly, with behavior left exactly as it is.

Each getter, for CoinBoomNode, TapDpsAniNode, BossBloodNode and DPSAniNode, first checks whether its stack is empty. If it is, it returns the node type's CreateInstance(). Otherwise it casts stack.Pop() to the node type, stores it in a local called node, and returns that local. The local does nothing. It is never inspected or changed before the return, so I can return the cast pop expression directly. The empty-stack branch and the cast stay as they are, and so does the behavior if the stack ever holds an item of the wrong type.

I'm keeping the if/else structure rather than folding it into a ternary. That keeps the edit small and consistent across the four methods. Other files are also being tidied in this pass and probably follow the same pattern.

No new test is needed. The existing tests should still pass, and it is worth checking that popping from a non-empty pool returns the same instance that was pushed.